When LnUrlPay or LnUrlWithdraw errors are written across the FFI boundary, the message text is lost, and the round trip does not reproduce the error. Written errors should round-trip with their message intact, matching how SendPaymentError and SdkError already behave.

In this file, the Write methods of FfiConverterTypeLnUrlPayError and FfiConverterTypeLnUrlWithdrawError emit only the variant tag in their switch and then stop. The newer converters, SendPaymentError and SdkError, follow the tag with FfiConverterString.INSTANCE.Write(value.Message, stream), and their comments say Read and AllocationSize expect the message to be there. So the older converters probably write fewer bytes than they claim to. They also leave the buffer short of what Read consumes, which breaks the round trip. The fix is to write value.Message after the switch, in the same way.

The default case throws, so the message is only written for known variants. LnUrlAuthError in another file has the same gap and needs the same line. The "Unlike the older error converters" comments then become stale and should be reworded. A test should round-trip one variant of each of the three error types and assert both the concrete type and the message, for example InvoiceExpired("late").